Loading a slice data file currently fails when the file is read-only or already open in another program, even though we only read it. Also, a file cut short loads "successfully" with zeroed samples. Loading should work for read-only files and report failure on truncated data.

The loader opens the file with only `FileMode.Open`. The two-argument FileStream constructor asks for read-write access, so a read-only file or one another process holds open makes the open throw, and the load returns false. I will request read access only and allow shared reading. That is all we need, and the comment about a missing file still holds because `FileMode.Open` stays. In the slice loop, a short `fs.Read` just skips the assignment. The rest of `data.Slices` stays 0 and the caller sees success on corrupt data.

When fewer than 2 bytes come back, I'll throw an `EndOfStreamException` rather than add a separate result flag, so it goes through the existing try. It derives from IOException, but I still need to confirm the surrounding catch actually catches it and turns it into a false return. Data is still replaced before reading, so a failed load still leaves a partly filled object. Any header reads outside this loop probably have the same short-read problem and need a look. Tests should check that a read-only file loads and that a file truncated mid-slice returns false.